The main-window tests cover only part of what a user can reach. The Pis/Cofins file generator, register validation, table versions and head-office/branch consolidation menu items are never clicked, and the F4 and F5 shortcuts are never pressed. CAT130 is only generated in passing, so its content is never checked. Each test class also carries its own copies of sign-in, menu-clicking and message-box code. I want every one of these entry points exercised the way a user would use it, and CAT130's record checked field by field, so that a broken menu or job fails a test.

Today this class signs in through a private Principal and reads menu items through a private Item. It reaches form fields through Campo<T>, a reflection helper. It records message boxes with a small Add helper inside one long lambda, and that lambda is repeated in Main and in GerarNFP. Itens_de_menu_abrem_seus_formularios mixes two jobs. It checks that forms open, and it also half-runs CAT130 (setting txtPathArquivo and pressing Confirmar) and the Contmatic plan save. It asserts on type names only. That is fragile now, because the Pis/Cofins menus open a GeradorSped that shares its name with the ICMS/IPI one. So I will compare full types instead, using namespace aliases for the two UI assemblies.

The menu test should only check that each item opens its own form. I will drop CAT130 and Contmatic from it and add the Pis/Cofins items: the second generator, frmValida, VersoesTabelas and ConsolidacaoEFDPisCofins. After the clicks I will post a WM_KEYDOWN (0x100) for F4 and then F5 through PreProcessMessage on the main window, since that is the path a real keystroke takes. The expected order then ends with the Pis/Cofins GeradorSped and then the ICMS/IPI one. The old close-handler skipped message boxes and file dialogs because CAT130 and the plan save raised them. Without those jobs, probably only frmPrincipal needs skipping. If something unexpected pops up, it gets recorded, which makes the assertion fail loudly.

The other tests need a shared way to click a menu item, answer dialogs and collect message texts, and so does the reports test in another class, which now builds its menu from the real main window. So Principal and Item become internal. A menu helper opens the window, installs the answerer, falls back to the new Ui.Mensagem and returns the texts. Ui.Mensagem answers Yes before OK, which covers the Yes that CAT44 used to click by hand. For job windows, I would rather find controls by Name through Ui.Todos than read private fields by reflection, because that is what the user sees. The window helper has to act only the first time a given form shows. That is why it keeps a list of forms it has already handled. It does its work in BeginInvoke, so the controls exist and the window's loop is running: fill the controls, press Confirmar, let the job's dialogs be answered, then close. The period answer for March 2024 becomes a reusable predicate, and Campo<T> goes away.

The two NFP tests used the same data and differed only in invoice 56's delivery address. I will merge them into one. The first run must stop with the address warning for Cod Nota 56 and write no file. Then I fill ENDENTRG with "RUA C" and run again, which must report success, and the existing record checks still apply. This also shows that a stopped run leaves nothing behind that breaks a retry.

CAT130 gets its own test. It fills the responsible person, the reference date and the establishment type, and picks the folder through the form's folder dialog, which needs a new Ui.Pasta next to SaveAs. The test should pin down the file name pattern, CAT130_ plus fourteen digits, and the single F1 record. That record has the CNPJ, then the company name and the address each padded to 50, SP, the month 03, the year 2024, JOSE padded to 50, and the type digit. This way a formatting change shows up directly.

Elsewhere, ArquivosTests should probably move to driving the menus as well, and the reports test switches to mnRelatorios on the real window. FileDialogOf folds into SaveAs. I still need to check that nothing else uses the helpers I am removing.